The home page generation crashes or produces broken output when some data is missing. If the info record behind the weibo text or the "more photos" text has been deleted, the page throws instead of leaving that block empty. If the PersonServe list is not configured but group buyers exist, the buyer section throws too. Theme image links also come out malformed when the stored link address has no query string, because the tracking suffix is glued straight onto the path. The page should render with those blocks empty and with working theme links.

Right now the page builds several blocks straight from data tables and assumes every lookup finds something. For the theme images, each anchor's href is imgcontent followed by showId, with no regard to what imgcontent looks like. For the weibo text, I take the infoid from dt3, call GetInfoByInfoId, and read Rows[0]["infocontent"] from dt4 without checking its row count. The "more photos" text reads dtMorephotsTxt the same way. In the group buyer block, the loop runs whenever dt5 has rows, but every iteration reads dtGBExh.Rows[0]["listid"], so an empty PersonServe list throws on the first buyer.

The causes are plain. An infoid can point at a record that no longer exists, and the PersonServe list depends on a config value matching a list name, so neither is guaranteed. The showId suffix is probably written as an extra query parameter, which only reads correctly if the address already carries a query string; on a bare path it becomes part of the path and the link breaks.

For the links I append showId only when imgcontent contains "?", and otherwise leave the address untouched. I considered choosing between "?" and "&" as a prefix, but that would mean knowing exactly how showId is built and possibly rewriting it; the "?" test is one expression at each call site and keeps existing working links identical. For the two text blocks I just guard the read with a row-count check, so weiboTxt and morePhots keep whatever default they already have, probably empty. For the buyers I add dtGBExh.Rows.Count > 0 to the outer condition rather than checking inside the loop, since the list id is the same for every buyer and without it no buyer link can be formed; the whole block stays empty. I also need to update the comments that currently say showId is appended without checking and that the list must exist.

The same patterns appear in other page builders: the theme link AppendFormat with {4} bound to showId, unchecked Rows[0] reads after GetInfoByInfoId, and buyer loops reading the PersonServe list id. I want those fixed the same way so the pages behave alike; the static page generator's buyer blocks that reuse personDt2 need the same outer condition on each block. I should still look over the rest of the project for other unguarded reads of these tables.

A test should cover an imgcontent with a query string, which gets showId appended, and one without, which does not; an infoid whose record is missing, for both the weibo and more-photos texts, leaving them empty without an exception; and buyers present with an empty PersonServe list, yielding no buyer markup instead of a crash. The five-per-row wrapping for theme items and the ninth-buyer list break should be checked as unchanged.